Every dialog view model that sits on the window base class declares its own PropertyChanged event and its own little helper for setting a field and raising the notice. SequenceViewModel is one of them, and so are the bookmark, choice-item, edit-sheet, offline PIN, compare and stamp dialogs. The copies differ slightly in how they compare values and whether they report a change. The wanted outcome is that window view models get change notification from their common base. Each dialog should then bind and behave as before, with one shared, consistent rule for when a notice is raised.

Today SequenceViewModel derives from WindowViewModel but also implements INotifyPropertyChanged itself. It declares the PropertyChanged event and has a private SetField<T> that compares with EqualityComparer<T>.Default, assigns, and raises the event. Its setters for Style, Prefix, Suffix, Start, Increment, ResetMode and Renumber all go through SetField. The other dialog classes on WindowViewModel repeat the same pattern with small variations. Some use a string-only SetValue with ==. Some use object.Equals. One returns a bool and the others return nothing. The sequence dialog is just one copy among many, and the copies have started to drift.

I want to move the notification into WindowViewModel. It will implement INotifyPropertyChanged, declare PropertyChanged, and offer a protected OnPropertyChanged. It will also have a protected SetValue<T> that takes a [CallerMemberName] name, compares with EqualityComparer<T>.Default, and returns false with no notice when the value is unchanged. I could instead keep a per-class helper and only tidy up the names, but that leaves the drift in place. The base class is the one place every window view model already shares, so the helper belongs there. Returning bool costs nothing, and it keeps the stamp dialog's existing use of the result working.

In SequenceViewModel I drop the INotifyPropertyChanged from the declaration, the event, and SetField, and the setters call SetValue instead. I keep passing nameof explicitly. That is harmless, and the names stay the same. EqualityComparer<T>.Default behaves like the old SetField for ints, enums, bools and strings, so nothing changes for this class. For the dialogs that used Equals or a string == the result should also match for their field types, but that is worth a quick check. Every subclass that declared its own PropertyChanged or a helper with the same name must lose it, or it would hide the base member and break notification. I still need to check the subclasses I haven't reviewed yet for private OnPropertyChanged or SetValue members.

A test should set each SequenceViewModel property to a new value and assert exactly one PropertyChanged with the right name. Setting the same value again should raise nothing. The same checks through the base class cover the other dialogs, and a bound view should still refresh.